The code that builds the GUI scene, and in particular the pause menu and photo mode, has grown scattered and repetitive. The credit row assembles its row by hand. Each page title's click handler is set up by editing the delegate's parameter after it is made. The share panel has its own fade helper that copies the screen transition's opacity setup. The language label is attached by the caller instead of by the pause menu builder. The settings page is hooked in as an optional partial. I want one consistent way of doing each of these, with no change to the scene that gets built.

BuildPauseMenu currently leans on several one-off patterns. For the credit row prefab it adds a UIRow by hand, sets its obj and trans, and makes "Label" and "Sub Label" children. Page creates a TitleClick delegate with Call, then writes the title object into parameters[0]. The photo mode share panel gets its "Show" and "Hide" animations from a local Fade helper, which builds the same opacity GuiAnimationComponent that the screen transition code builds inline elsewhere. The "Language" label is added by the screen prefab lambda in the GUI builder, after BuildPauseMenu has returned. SettingsWidgets is declared as a partial method so that another file may or may not fill it in.

The result is that the same ideas are written several times in slightly different forms. The settings file already has its own Pass helper that mutates delegate parameters the same way Page does, and the GUI builder keeps the opacity array inline. I want one shared opacity helper next to the screen transition code, and I want Fade to go. The share panel's two animations then come from mapping the names "Show" and "Hide" onto GuiAnimations that share that opacity setup. For delegates I will use a Call form that takes the argument object, and optionally its field, up front, so Page and the settings sliders and toggles stop poking at parameters[0]. The credit row should use the shared row builder that replaces RowPrefab. I still need to check that this builder sets obj, trans, label and subLabel exactly as the inline code did, since OpenUrl and the row fields depend on them.

Moving the Language label into BuildPauseMenu should keep it as the last child of the screen object, added after Wire, just as it is now. The screen prefab entry can then pass BuildPauseMenu directly. SettingsWidgets is now always implemented, so it becomes an ordinary static method and the partial declaration here goes away. The call site in BuildPauseMenu should need no change, but I will confirm it still resolves.

There are a few edge cases. Each share GuiAnimation must still point at share.gameObject and at the share panel, and must keep its own name. TitleClick must still receive the title GameObject and not its UIButton. The opacity range must stay 0 to 1.

A test should build the scene and check five things. The credit row prefab has a UIRow with its label, sub-label and a button whose click calls OpenUrl. Each page title's click delegate targets the menu's TitleClick with the title object as its argument. The share panel has exactly two animations, "Show" then "Hide", each with a single opacity component on the share panel. The pause menu screen still contains the "Language" label. The settings sliders and toggles still pass their "value" field.